The audit test checks a detected change's type, old value and new value, but never its "Change made on" time. That column should hold when the directory actually changed the object, which is its whenChanged in UTC, not the time the snapshot ran. This must hold both on Mono and on .NET.

Right now the test sets Bob's description and commits it. It optionally checks the event-log row, then asserts on the change row's type, old value and new value. "Change made on" goes unchecked. The collector copies whenChanged into that column. On Mono the directory search returns whenChanged as GeneralizedTime text, while .NET gives a UTC DateTime. So the stored value depends on the runtime unless the collector turns the text into a DateTime. The collector side gets that parse for whenChanged and whenCreated. The test has to pin it down.

I'll read Bob's whenChanged straight back with a DirectorySearcher on sAMAccountName=bob. I'll parse it the same way if it comes back as a string, then compare it with change("Change made on"). Comparing against the server's own value beats comparing against the clock, which is only approximate. A snapshot run in the same second as the commit would make the two times the same, so the check couldn't tell them apart. A two-second sleep after CommitChanges keeps the second snapshot clearly later. The existing assertion that one history row is kept stays as it is.